The rotation checks in the tween and rotator tests read the z value of the Euler angles. Whether that passes depends on how a quaternion is turned back into Euler angles, not on where the object actually points. The tests should check the real on-screen heading, so they stay correct whatever Euler form comes back.

Right now TweensFollowTheirCurves asserts that `rot.transform.localRotation.eulerAngles.z` falls between 40 and 50. The spin/arrow test asserts that `spin`'s local Euler z falls between 28 and 32, and that `arrow.transform.rotation.eulerAngles.z` equals 90. Euler extraction is not unique. A pure z-rotation can come back as an equivalent triple with x and y at 180, or wrapped past 360, and then these bounds fail even though the object faces the right way. I don't want to pin the tests to one conversion convention. I'd rather measure the heading directly: take the signed angle from the world x-axis to `t.right` with `Vector2.SignedAngle`, in a small static `Angle` helper inside the test class.

SignedAngle gives values in the range -180 to 180. The expected 30, 45 and 90 degrees sit well inside it, so the existing ranges and the precision of 1 on the arrow stay valid. One difference is that `t.right` is in world space, while two of the old checks used local rotation. That matches only if `rot` and `spin` have no rotated parent, which is probably true here but still needs a look. The tests should still pin the same headings as before, just measured without depending on any Euler convention.